The test helper `Game.Steer` only supports walking to a target when the player is carrying something. A test that walks up to the TV to plug in a cable has nothing in hand, so passing a reach fails. Walking within reach of a point should work whether or not an item is carried, so the desktop cabling-by-pointing flow can be tested.

When reach is above zero, Steer sets W to the check of whether the distance to the target is greater than reach. In the same block it reads the held distance from `ObjectGrabber.carriedObject`'s Rigidbody and scrolls the wheel toward the target. That code assumes something is carried. A new test plugs a console's A/V cable into the TV: it presses F on the console, then steers toward the TV with a reach of 1.5 and waits for a matching plug. Nothing is in the grabber then, so reading carriedObject would probably throw a null reference.

I split the block. The walk key depends only on reach. The scroll part also requires carriedObject to be non-null. The existing cartridge test, which carries an item, still walks and scrolls as before. The doc comment changes to say "a carried item", since carrying is now optional. The TV's spawn position moves in the example scene, probably so it can be reached by walking. The new test checks that the walk without an item and a second F end with the console's Screen set to the TV and the TV's connectedGameSystem set to the console.